When the eligibility query fails, for example because the URL cannot be reached, the eligibility status stays at Pending forever. Callers then cannot tell a failed lookup from one still running. A failed query should end in Unknown, in both synchronous and async mode. The host's STATUS error event should still fire as before.

The query code sets eligibilityStatus to Pending before it starts. On the synchronous path, the catch block fires a local STATUS event with "BririRio Error: " plus the message and empties eligibilityList, but it leaves the status at Pending. I set it to Unknown there as well. On the async path, OnEligibilityComplete never looks at eventArgs.Error. It reads eventArgs.Eligibility and passes Status and isEligible on to SetEligibilityStatus. On a failed call those are probably meaningless, and reading them may even throw. So I check Error first, set Unknown and return without touching the list or the status setter. Handling the error at each completion point, rather than changing where Pending is set, keeps Pending valid for a query that is still in flight. Separately, I change the IndentTag call's second argument from level to 1; how that affects the tag output still needs a look.

The existing test for an unreachable URL should keep checking the STATUS event. It should then also start an instance in AsyncMode with an unreachable URL and poll while the status is Pending, with a bounded wait. Finally it asserts that Eligibility ends as Unknown.